The payment import run search view's InitView takes an int run key, but the parameter is named p_sPaymentImportRunKey. The "s" prefix suggests a string, which misleads anyone reading or calling the method. The name should match the int type. Behaviour stays exactly the same.

InitView takes p_sPaymentImportRunKey as an int. When it is greater than NullDefault.IntDefault, it builds a DBOperativeCollection with an equality filter on PaymentImportRun.PaymentImportRunKey and calls base.InitView with PageUrl. The "s" prefix breaks the Hungarian convention used nearby, where "i" marks an int. A reader could easily assume the key arrives as text. The fix is a plain rename to p_iPaymentImportRunKey in the signature, the XML param doc, the comparison and the filter argument. I'm not changing the type or adding an overload; the int is correct and only the name is wrong.

Positional callers are unaffected. Any caller that passes the argument by name (p_sPaymentImportRunKey:) would break, so I still need to check for that. The same cleanup is happening in a related file, where misnamed InitiatedBy date variables become InitiatedOn and InitiatedTo. A test should pin down that a key above the default still adds the equality filter and any other key opens the search unfiltered, so the rename provably changes nothing.